When a PitCharacter is spawned anywhere other than the world origin, or under a moved, rotated or scaled parent, its "Bottom" and "Forward" marker objects are placed wrongly. They should sit at the character's own feet and one unit ahead of it, at the height of Center, wherever the character is.

In Awake I create two child objects, "Bottom" and "Forward", and parent them with SetParent(transform, false). Right after that I assign their world position: Bottom goes to Vector3.zero, and Forward goes to Vector3.forward with y taken from Center's world position. Because these are world coordinates, the markers land near the scene origin rather than relative to the character. They only look right when the character sits at the origin with identity rotation and scale. Anything that reads them as local reference points will misbehave.

The fix is to set localPosition for both markers. Center's height also needs to be expressed in the character's local space. I get that by passing Center's world position through transform.InverseTransformPoint and taking its y. This is better than reading Center's localPosition directly, because Center may not be a direct child. The existing requirement that Center be assigned before Awake still applies.

A test should spawn the character at an offset and with a rotation. It should then check that Bottom sits at the character's transform position, and that Forward sits one unit along the character's forward direction at Center's height.